When creating the storage file or reading the folder structure fails, the error is silently dropped. The tool then carries on as if everything worked: it shows the completion summary and opens the output folder, and the user never learns that something went wrong. A failure there should be reported to the user with its message instead of a misleading success summary. Separately, the "has saved converted files in" notice currently ends without naming the folder, so it should include the output directory path.

Right now the block that creates the storage file and calls ReadFolderStructure sits inside a bare catch that swallows everything. The comment even says so: the failure is dropped on purpose so the dispose, the summary and the folder opening still run. The outer catch, which shows e.Message in a MessageBox and then calls CounterClose, never sees these errors, so a failed run looks like a successful one.

I don't want to simply drop the inner catch. The dispose of c2e389a63765b71bb706ce405fde6dabf still has to run so the storage file gets closed even when reading threw. So I'll catch the exception into a local readError, let the dispose try/catch run as before, and then rethrow readError if it is set. That sends the error to the outer handler, which shows the message and skips the summary and folder opening. Using a finally block would also work. But keeping the dispose in its own try/catch means a failing dispose can't hide the read error. Rethrowing with throw readError resets the stack trace. That is acceptable here because only e.Message is displayed. I'll update the comments at the inner catch, the dispose and the outer catch so they describe the new flow, including that file-creation errors now land in the outer catch.

The second notice builds "\n\n    has saved converted files in \n\n    " and stops there. I'll append pstDir to both branches, with and without the ca839a69f7cf3da3559747d7a977faf89 prefix. I should check that pstDir is in scope and set by that point.

A test should force ReadFolderStructure or file creation to throw. It should then check three things: the dispose still runs, the error message is shown, and neither the summary nor the folder opening happens. A second test should check that the saved-files notice ends with the output path.